The league/grand prix dialog misbehaves in a few ways. When it is opened with no league but with forceShow set, it goes into the "show league" branch and fails on the null league. Setting a league can leave a countdown from an earlier call still running, along with its finish callback. The logo setup assumes the grand prix image is always assigned. When the countdown ends, the "終了" text is written after the finish callback runs, so it overwrites anything the callback has just set up. The dialog should handle all of these cases cleanly.

The condition that decides whether the league is shown reads param != null && IsInTime(param.CloseAt) || forceShow. Because && binds tighter than ||, forceShow on its own enters the branch, and then param.Name is read from a null param. The comment above it even describes this binding as intended. The real intent is narrower: if a league is given, forceShow lets it show past CloseAt. I'll group the condition as param != null && (IsInTime(...) || forceShow) and rewrite the comment to match, so a null param always takes the other path.

In the branch that fills in start and end dates, the code only clears m_Timelimt.text. If an earlier call started a countdown, isCountDown stays true and onCountFinish stays set. The update loop would keep ticking and overwrite the text, and it could fire a stale callback. I'll set onCountFinish to null there and reset isCountDown. I'll put the text clear inside an m_Timelimt null check, together with the isCountDown reset. Without a label the countdown loop has nothing to write to. The date labels are still written unguarded; whether those can be missing needs a separate look.

The defaultLogo capture occurs in several setter methods, and each one dereferences m_GrandprixIimage without checking it. I'll add a null check on m_GrandprixIimage to each of them, keeping the same pattern. Pulling this into a helper would be tidier, but it isn't needed for the fix. The odd field name stays as it is, since it is probably bound in serialized data. One edge case: if the image is missing, defaultLogo stays null. Later code that restores the default sprite probably needs a check of its own.

For the countdown end, both the "in period" cascade and the "until start" cascade clear isCountDown first, so that the callback can start a new countdown. But they run CallOnce(ref onCountFinish) before writing "＜  終了  ＞". A callback that calls a SetX method and writes new text or a new countdown then has its text replaced. Writing the end text first and invoking the callback last keeps whatever the callback sets. Tests should check three things. Passing a null league with forceShow must not throw and must take the other branch. Setting a league after a running countdown must stop the countdown, and the old callback must never fire. A finish callback that changes m_Timelimt.text must keep its text.